Several methods in the setup UI's bootstrapper code copy a value into a single-use local (`c`, `value`, `f`) only to use it on the very next line. These throwaway temporaries add noise and make short methods harder to scan. I want them written directly, with behaviour left exactly as it is today.

Three spots follow the same pattern. SaveUserSelectionsFromUi stores Builder.CoordinatorMain in `c` just to read InstallationFolder into Engine.StringVariables["MyApplicationMsiInstallFolder"]. The registry reader assigns `subkey.GetValue(valueName) as string` to `value` and then returns it. The upgrade-uninstall branch puts Builder.FormMain in `f` only to set DialogResult. In each case I can inline the expression. Each property is still evaluated exactly once, and in the same order except that Builder.CoordinatorMain is now read after Engine.StringVariables rather than before it, so nothing observable changes. In particular, the `as string` null behaviour for missing or non-string values stays as it is. I'm leaving the existing comments alone, including the one noting that the log line wrongly says "registry".

I'm not going further, such as merging the Close call with the DialogResult assignment, because this is purely readability cleanup. No tests need to change. A check that the bundle variable is still set and the registry read still returns null for a DWORD would confirm parity.